The database loader code is hard to read. There is an unused static dictionary field named `cz` in DBManagerBase. The vector-parsing branches keep their split components in arrays named `vals1` and `vals`, names that say nothing about what they hold. I want these cleaned up so the parsing code reads clearly, and data loading must behave exactly as before. This is a readability pass with no functional change.

In DBManagerBase, the value-parsing switch handles "UnityEngine.Vector2" and "UnityEngine.Vector3" by splitting `val` on ':'. It then converts each piece with Convert.ToSingle using CultureInfo.InvariantCulture. The two branches put the pieces in arrays named `vals1` and `vals`. The trailing 1 in `vals1` probably exists only to avoid clashing with `vals`, because both branches share one switch scope. I will rename them `xy` and `xyz`. Those names state which components each array holds, and they still don't collide. The split, the conversions and the index order stay the same. The private static `Dictionary<string, int> cz` does not look referenced here, so I plan to delete it. First I want to search the project for any other reference to `cz`.

This belongs to a wider tidy-up. BasicEnemy drops a similar unused static dictionary. DBClassEntity renames its back-reference to `owner`. A few other files get local renames or lose redundant casts. None of these should change behaviour. Malformed input still throws, because there is no length check on the arrays. To verify, I would parse "1:2.5" into Vector2(1, 2.5) and a three-part value into the matching Vector3, and the results should be identical to the current ones.